Some conflict-root detection code reaches the naming helpers through fully qualified names, even though it already sits inside the SslChain.Core namespace. That adds noise without changing behaviour. The references should use the short names so the code is easier to read, with behaviour left exactly as it is.

Where the code builds each ConflictRoot, it sets RootName and CrossIssuerName by calling CertNaming.GetDisplayName and CertNaming.GetNameComponent through the full path SslChain.Core.CertNaming. The enclosing namespace is already SslChain.Core, so the prefix adds nothing. I am dropping it and leaving the calls and their arguments alone: the "CN" lookup on cross.Issuer, and the fallback to the full issuer DN when that lookup returns null or empty. The same cleanup is happening in other files, such as inlining a temporary byte array and flattening a redundant nested if, so this fits in.

The one thing to rule out is ambiguity. If some other CertNaming type were visible here, for example through a using directive, the short name could resolve to the wrong type or fail to compile. That is probably not the case, but I should check it. No new tests are needed. The existing tests should still pass and show that RootName and CrossIssuerName come out the same, including the case where the issuer has no CN.